The medical-insurance interface reports success when it has failed. Initialising the connection returns 1 even when the configuration file cannot be read or the insurance centre connection fails. Rollback returns 1 even when some undo calls fail. Callers therefore carry on with fee uploads and settlements on a broken connection or a half-rolled-back state. Both operations should report failure, and the error text should be available so the user sees why.

Right now the connect routine logs a configuration-file failure, clears `isInitedSIConnection`, and then falls through. When the insurance connect call returns non-zero it logs `message` but never copies it into `errText`. At the end it always returns 1. The rollback routine walks `rollBackLine` backwards and logs each failed undo with "回滚撤消失败". It then clears the list and still returns 1. Callers have no way to tell anything went wrong. I see the same pattern in the other files, where `GetCompareSingleItem` and `UpdateInmainInfo` results are ignored, and I'm fixing those alongside this one.

For connect, I return -1 straight after the config failure. I set `errText = message` on a failed connection. The final return derives from the flags: -1 when `isNeedInitSIConnection` holds but `isInitedSIConnection` doesn't. That is simpler than threading a return value through each branch. For rollback, I don't want to stop at the first failed undo, because the remaining lines should still be attempted. So I keep a `rollbackReturn` flag, set it to -1 on any failure, keep looping, clear the list, and return the flag.

Tests should cover three things. A bad config should give -1. A failing connect should give -1 with `errText` set. A rollback with one failing line among several should still attempt all lines, empty `rollBackLine`, and return -1.